When a new roll ticket is generated on the press, the roll map keeps the defects recorded for the previous roll. Viewers then show stale defects against the new roll. Starting a new roll should empty the roll map so that recording and viewing begin fresh.

Today DefectFileService opens or creates its defect file and loads DefectsData for a roll directory under m_Lock. Nothing empties that data when the order service moves to a new roll, so defects from the old roll carry over into the new one. The order service probably already clears services that implement IClearable at a new roll, once everything has switched to the new ticket. It seems to be the natural hook, and using it is better than having the roll map watch ticket changes itself.

So I make DefectFileService implement IClearable. Its Clear takes m_Lock and calls DefectsData.Clear(). Viewers notice the reset through the clear counter on DefectsData, so they need no separate notification. I still need to check that the order service really reaches this service through IClearable when it is registered as the roll-map service. A test should start a press, generate one new roll ticket and assert that DefectsData.ClearCounter is exactly 1. It should then restore the previously registered roll-map service.